In the hero's bow-aiming code, the local vector holding the drag between the start and current screen positions is named as if it were a normalized cast direction. It is neither normalized nor a cast direction. It is the raw world-space drag, and the ray is cast along its negation. The misleading name invites bugs, so it should say what the value really is, with no change in behaviour.

Inside the CanThrowArrow branch, normalizedCastDirection holds Camera.main.ScreenToWorldPoint of m_CurrentDragPosition minus the same conversion of m_StartingDragPosition. That is a world-space drag vector of arbitrary length, not a unit vector. The name also suggests it is the direction the ray travels. In fact Physics2D.Raycast is passed its negation, and the fallback end point is originToFirePosition minus 20f times the .normalized value, also opposite to the vector. So the name is wrong twice over. Someone could easily drop the explicit .normalized call, trusting the name, or flip a sign. Renaming it worldDragDirection describes what it is, the drag measured in world space. The minus signs at the use sites then read as "shoot opposite the pull", which is the slingshot feel the existing comment about the shot direction implies.

I'm choosing a rename over normalizing the vector up front or storing a separate negated cast direction. Either of those would touch the math, and Raycast and the 20-unit fallback would need rechecking. A rename keeps the arithmetic identical. The variable is local, so only the declaration, the Raycast argument and the fallback line need updating. Nothing outside the method refers to it. No new test is needed. Behaviour should stay exactly the same, including hit.point when a platform is hit and the 20-unit line when none is.